When consecutive range partitions share a base name with numeric suffixes (for example p_1, p_2, p_3) and their bounds line up end-to-start with the same interval, they should collapse into a single range covering the full span. Today a longer run of such partitions does not reliably collapse into one range, so the partition layout reported to users is fragmented and misleading.

In the loop over this level's PartitionRange rules, I keep a working copy, partitionRange, that gets widened whenever the next rule, partitionRange2, starts where the copy ends, has the same Interval, and passes AreTheSamePartitionNames. The name check compares partitionRange2.PartitionName against partitionRange.PartitionName, meaning the working copy. Once a merge has happened, that copy probably no longer carries the raw suffixed name; it likely holds the collapsed base name returned through partName. The third rule in a run, p_3, then gets compared with "p" instead of "p_2", and the run probably breaks after two pieces. The fix is to remember the raw name of the previously visited rule and compare against that. I prefer this to reverting the working copy's name, because the merged output should keep its collapsed name; only the comparison needs the original.

I record the previous name at the end of every iteration, whether or not the rule merged, so a newly started range also becomes the reference for the next rule. On the first rule the remembered name is empty, but the null check on partitionRange already short-circuits there. The stored rules in Rules are untouched, since only copies are widened. A test should cover three or more adjacent suffixed partitions collapsing into one range, plus a gap in bounds or a differing interval breaking the run.